A project has no way to reach its plan and progress (the stages, tasks, checks and who is assigned which chapters, kept in the project's ProjectProgress.xml). Project-progress code needs to load that from the project object, see its permissions with their concrete type, and know how many chapters each book can be assigned.

Today the `ScrText`-side class exposes `Permissions` typed as the base `PermissionManager`, even though it always builds a `ProjectPermissionManager`. So callers that need the project-specific members would have to cast. It has nothing for the progress plan. The new `ProjectProgressInfo` loads itself from a `ScrText`. It needs the project to hand out one cached instance and to tell it a book's chapter count. I'll add a lazily loaded `Progress` property. It should be cached in a field so that edits made through it, and a later `Save`, act on the same object rather than a fresh read of the file each time.

I'll retype `Permissions` and cast the cached field. That keeps `_permissions` as it is, and since the only assignment creates a `ProjectPermissionManager`, the cast holds. For the chapter limit, `GetLastChapterEditableByAnyUser` just returns the versification's last chapter.

Tests should check that `Progress` returns the same instance across calls. They should also check that a project without the file gives an empty plan. Any caller that stored `Permissions` in a base-typed variable still needs a look.